When the product and box templates are read to build their output, the latest edit still sitting in the element panel or the format controls can be missing. Pending edits should always be included. The flush should not write log entries or rescale elements as if the label size had changed.

This method flushes the element panel and format controls before it applies the first-home offsets to _productTemplate and _boxTemplate. The comment states that intent. But the panel call passes applyToTemplate: false, which reads as "do not write into the template", so the last edit probably never reaches the snapshot. The format call passes areaDirty: false and elementDirty: false. These are vague flags that likely skip the very work the flush is supposed to do. I want the flush to always commit the values and to control only the side effects.

So I am reworking both helpers' signatures. ApplySelectedElementPanel gets a writeLog switch. ApplyFormatSettingsToActiveTemplate gets scaleElementsForLabelSizeChange and writeLog. A silent flush then commits everything without logging and without proportionally resizing elements. Every other caller of these helpers still needs a look so that it passes the right values: interactive edits probably want logging, and label-size changes want scaling. A test should pin down that an uncommitted element or format edit appears in the produced templates, and that element sizes stay unchanged when the flush runs.